When the MVC project wizard adds an embedded file into a nested folder such as Views\Shared, it works only the first time. A second call on the same wizard instance looks for "Views" inside the folder it reached last, not at the project root, so the file cannot be placed. Repeated calls should each resolve the target folder from the project root and add the file there. The integration test should check that a later call on the same converter still writes Site.Master into Views\Shared.

In AddEmbeddedFiles, the loop over targetFolder.Split('\\') moves the shared _projectItems field one level down for each folder segment. After the loop the field points at the innermost folder's items, and AddFromFileCopy is called on it. Because the field is never reset, the next call starts from that inner folder. It then asks it for "Views", which probably fails or lands in the wrong place. The fix is to walk with a local ProjectItems variable that starts at _projectItems. The loop advances the local variable, and the file copy uses it, so the field keeps the project root across calls. I could instead save and restore the field around the loop, but then any exception in the middle would leave it pointing at the wrong folder. The local variable is simpler and has no such gap.

For the test, the Convert helper currently returns void. I'll make it return the WizardImplementation it builds, so the test can call AddEmbeddedFiles again on the same instance after UpdateMasterPage. That call uses "Views\\Shared", "Site.Master" and ConvertLangauage.VB, and the test asserts that Site.Master under Web1/Views/Shared still contains Language="VB". The existing assertions stay as they are.

The wizard passes the temp file to AddFromFileCopy with a Windows-style path. The automation fake's AddFromFileCopy needs to turn backslashes into forward slashes before it takes the file name. Otherwise, on a non-Windows runner, Path.GetFileName returns the whole string and the copy goes to the wrong place.